When a level is failed, the fail screen's score count-up is started again on every frame the screen is visible, for both variants of the fail screen. Dozens of overlapping count-ups end up running together. They fight over the displayed totals and waste work, and they can make the reward or ad logic behave unpredictably. The failed screen should start its count-ups once when it appears and then let them run to the end. This should match how the level-completed screen is being fixed, so that both end screens tally and pay out the same way.

Two branches of the per-frame code in LevelFailed handle the two fail screens. Each fills in TimeTXTReward, DisTXTReward and NearMisTXTReward (the distance multiplier is 2.5 in one and 1.5 in the other). Each then calls StartCoroutine for totalScore with the sum of the three rewards, and for score with twice that sum. Both calls sit inside code that runs every frame with no guard, so each frame adds another pair of coroutines. The completed-screen script has the same pattern. There, only the `once` flag kept the payout to a single time, while the extra coroutines kept running. LevelFailed's totalScore probably leans on `once` the same way, but I still need to check that.

My fix is a private `counting` field. Each branch checks it, sets it, and then starts both coroutines, so they begin on the first frame only. I'm using one flag shared by both branches because a failure shows one screen, and one set of count-ups is all that's wanted. I don't want to reuse `once`, because it probably marks whether the payout has happened yet. Flipping it at start time would tangle "started counting" with "paid". Moving the StartCoroutine calls into whatever code activates the canvas would also work. But it would spread the change across callers, and the same guard is going into LevelCompletedCanvasDisplay, so the two scripts stay parallel. The text fields are still rewritten every frame, which is harmless. The coroutines, though, capture the sums from the first frame. If GameTimer or NearMissPoints could still change after that, the count-up would use the earlier values, and I think that's probably fine once the player has failed.

`counting` is never reset. That is correct as long as a new fail always comes through a fresh scene load. I should check that no retry path reuses this component in place. A test should keep the fail screen up over several frames and assert that the shown total ends at the summed reward. It should also assert that the cash credit and any ad trigger happen exactly once, not once per frame.